The test class logs messages with Debug.Log calls that cast a string argument to object, for example when a design or user picture URL is missing and when reporting a received texture's texel size. These casts are noise that makes the test code harder to read. Remove them and leave the logged output unchanged.

In this test class, three Debug.Log calls wrap their argument in an explicit (object) cast. One logs "Design not found" when GetDesign returns null. One logs the same text when sUserPictureUrl is null. The third logs an interpolated "textureSize:" string built from the reply tuple's Texture2D texelSize. Debug.Log takes an object message, and a string converts to object implicitly, so the cast does nothing. I drop it and pass the string directly. The same overload resolves and the logged text stays identical.

I leave the behaviour around these calls as it is. An empty URL is still sent and only null stops the request, and the texture is still destroyed after logging. Both log sites still print "Design not found", and I keep the wording. A test would only need to confirm that the messages are unchanged. Other casts like this elsewhere in the project probably need a separate look.